Messages other than the special "Bruno" case go to the hosted OpenAI chat-completions endpoint, and there is no test for that path. The address is fixed in code, so the path can't be checked without a real key and network access. I want the endpoint to be redirectable at runtime, and I want an automated test showing that an ordinary message like "Hallo Welt" produces a chat-log line with the model's first choice as Parazit's reply. That way the main conversation flow is covered and stays that way.

Right now the send path posts the serialized request body to a hard-coded apiUrl, reads the response string, and pulls the chatbot's answer out of the JSON. The existing tests cover only the Bruno shortcut, which never touches the network. For anything else the request always goes to the real service. The smallest seam is to read an environment variable, PARAZIT_API_URL, at the PostAsync call and fall back to apiUrl when it is unset. Production behaviour does not change, and a test can redirect the call.

For the test I want a real HTTP round trip rather than a mocked client, because mocking would mean restructuring how the client is built. The plan is to start a small local stub, ChatApi.exe, under mono on a free loopback port. I find the port by binding a TcpListener to port 0 and then releasing it. I wait for the stub's first stdout line as a readiness signal, then point the variable at it. The stub probably echoes the user text as "Echo: …" in its first choice, so the test asserts on "Parazit: Echo: Hallo Welt" directly following "You: Hallo Welt". That stub still needs to be written alongside this.

The send handler is async, so the continuation needs a WindowsFormsSynchronizationContext. The test pumps Application.DoEvents in a loop until the text appears or 20 seconds pass. Cleanup matters because other tests share the process. The finally block restores the previous synchronization context, clears the variable, and kills the stub process, so nothing leaks even when the assertion fails.